The tutorial gameplay tests carry a lot of setup by hand. They swap out the engine's scene loader so they can build the TutorialJackpotGameplay root themselves. They assemble the LobbyTutorial prefab and the FinishJackpotTutorialPopup prefab field by field, wire the overlay's popup container, and reach into the Strange context's injection binder for models. They also find result texts by GameObject name instead of the dialog's own fields. Other test files repeat the same plumbing. The tutorial tests should read as intent only, using the shared test-host helpers the other suites use, so that scene and prefab wiring lives in one place.

Today the tutorial test's Host method replaces EngineHost.SceneLoader with a lambda. That lambda records each name in host.Loaded, returns a hand-built root for "TutorialJackpotGameplay", and otherwise defers to Start.Program.LoadScene. TutorialScene creates the root GameObject itself: it deactivates it, adds TutorialJackpotContextView, sets parts, reactivates it and returns it. LobbyTutorial is built by hand as a prefab with a "Lock" image set as _screenLock, then registered under "tutorial". The popup registry is an AssetRegistry with one Entry set through reflection. The jackpot test builds the overlay PopupContainer's tint and preloader, and assembles GameplayResultDialog with winner, level, score, continue button and share toggle. It then pulls ITutorialGamplayModel and IGameplayStateMachine by casting root.context to MVCSContext.

Almost none of that is specific to the tutorial. The lobby and gameplay suites do the same things: OnScene swaps the loader, overlay popups are built from OverlayContextView, and data paths are seeded through PersistentStorageProxy. The shared TestHost now offers a static Get<T>(ContextView), a NewDataPath<T>(key, value) and a static Frames. The other suites already call Popup<T>(Widget…), the gameplay suite calls OverlayPopups(), and the lobby suite calls Press. So I want this file to lean on the same pieces. Scene overrides go through host.Layouts keyed by scene name, with a callback that fills an already-made root. Prefabs come from Prefab<T>(bundle, name, configure). Registries come from Registry(bundle, name), popups from Popup<T>(Widget.FinishJackpotTutorialPopup, configure), and models from Get<T>(root).

The layout approach means TutorialScene stops creating the root. It takes the GameObject and reads the TutorialJackpotContextView with GetComponent, which relies on the host having added the view type before calling the layout. I have to check that the host side adds the view type and keeps the root inactive until the callback returns. Otherwise the context would start before _tableView and the registry are set. The explicit SetActive toggling leaves this file for the same reason. host.Loaded must still record every scene, because the test asserts that Preloader and Lobby follow after skipping four entries. Whatever handles Layouts has to keep appending to Loaded.

For the popup, the shared Popup<GameplayResultDialog> helper presumably builds the full dialog, including a _looser. The tutorial result has only a winner, so I null _looser in the configure callback to match what the tutorial popup prefab holds. The assertions then move from name lookups to fields. The score is read through the dialog's _winner and then _score, and the button through _replayButton. That ties the check to what the view actually writes rather than to a GameObject happening to be named "Score". The toggle check still uses GetComponentsInChildren<Toggle>(true).Single(), so the helper's dialog has to contain exactly one toggle.

Once this is done, several usings drop out: overlay, overlay.popup, common.components, strange context impl and the Object alias. view.common.widgets comes in for Widget. In the other files the same helpers replace OnScene, the manual data-path seeding and TestHost.Frames, and TestHost gains the using lines those helpers need. LobbyTutorial's _screenLock wiring goes away here, so Prefab<LobbyTutorial> probably has to supply that or not need it. That is worth a look.

Behaviour should stay the same, and the existing assertions pin it. After the jackpot the total is 1050 and the history is [1050]. The state machine ends in Finish. GameplayTutorial is marked passed. The result dialog shows "1,050" with the share toggle inactive. Pressing replay loads Preloader and then Lobby. If the test still passes after the move, the shared helpers reproduce what the hand wiring did.